The code that builds file lists reads awkwardly. A boolean is set through a redundant `? true : false`, and the recorder version check casts both `VpuType` values to int before comparing them. Both should be written plainly so the intent is clear, with no change in behaviour.

In this file, `bufferingStatusOff` is set with `("OFF" == bufferingStatus) ? true : false`, but the comparison already gives the boolean, so the conditional adds nothing. The branch that builds file lists when upload during recording is on, or for recorders up to Ver25, compares `(int)VpuType.Ver25 >= (int)vpuControl.GetVpuVersion()`. C# compares enum values of the same type directly, with the same ordering as their underlying integers, so the casts only add noise. This is presumably true only if `GetVpuVersion()` returns `VpuType`. I'll confirm that before dropping the casts, or the code won't compile. The same cleanup is going into the sibling files, which use the Ver20, Ver19 and Ver40 comparisons.

I'm keeping the comparison operators and their operand order exactly as they are, so the "Ver25 or earlier" boundary doesn't move. Because of that, I'm not rewriting the condition into a different form. It still relies on later `VpuType` members having higher values. A test should pin down that Ver25 itself still takes this branch, that a later version with upload-during-recording off does not, and that "OFF" maps to true and any other buffering status to false.